The XML export loops for green, red, orange, player and unaligned bases each create a base element and then copy it into a second local of the more general node type, under names like BNXMLG, BNXML and BNXMLO, only to pass that copy on once. The extra variables add noise, use inconsistent names, and make a reader wonder whether two separate nodes are involved. I'd like these loops cleaned up so each one clearly works with the single element it creates. The generated XML must stay exactly the same.

In each of the five loops that write bases into the XML document, the code creates an XmlElement named BaseNode1 with the tag "BaseNode" plus the one-based index. It then assigns that element to a second local typed as XmlNode. The local is BNXMLG in the green loop, BNXMLO in the orange loop, and BNXML in the red, player and unaligned loops. That local is used exactly once: it is passed to CreateBaseNode together with xDoc and the base's BaseCreatorStats, and the result is appended to the matching parent node (AGXML, ARXML, AOXML, PXML or UXML).

The second variable does nothing. XmlElement derives from XmlNode, so the assignment is an implicit upcast that copies a reference to the same object. Nothing else is done to either variable between the assignment and the call. The only thing the alias adds is a name that suggests a different node. The letter suffixes are also applied unevenly across the colours, which makes the loops look less alike than they really are.

The simplest fix is to drop the alias in all five places and pass BaseNode1 straight to CreateBaseNode. The compiler accepted an XmlNode argument there, so the parameter is XmlNode or something more general, and an XmlElement converts to it implicitly. The call still compiles, and CreateBaseNode receives the same object it did before. I also considered changing CreateBaseNode's parameter to XmlElement. That would be a signature change with no real benefit, and other callers, if any, would still need a look. I also considered renaming BaseNode1 in each loop or folding the five near-identical loops into one helper. Both are larger changes than the problem calls for, and the duplication of the loops is a separate concern. Leaving the parameter type alone keeps this a local cleanup inside the loops.

Behaviour has to stay exactly the same. The element is still created with the same tag name, from the same document, before the Stats lookup. The null check on the "Stats" child still runs first, and its handling stays untouched. The GetComponent call and the comment above it in the green loop, which notes that GetComponent can return null and that CreateBaseNode would then fail, are also outside this cleanup. Order of creation and appending does not change. Each loop declares its own locals inside its own block, so removing the aliases cannot shadow or collide with anything. That includes the red, player and unaligned loops, which all happened to reuse the name BNXML.

Nothing outside these loops should need to change. No other member refers to the removed locals, because they were block-scoped. The mixed tabs and spaces in the orange loop are left as they are, so the cleanup touches only the relevant statements.

For testing, the useful check is that the saved XML file is byte-for-byte identical before and after. That should be checked for a scene with at least one base under each faction and under the player and unaligned groups. The output should keep the BaseNode1, BaseNode2 and so on tags, their children from CreateBaseNode, and their order under each parent. An empty faction, meaning a loop with zero iterations, should still produce the same empty parent element as before. A base missing its Stats child should take the same path as it does now.